The import test for DATA.ImportMeasurements uploads a workbook with only three rows, so the JSON handed to the procedure is tiny. Nothing checks that a realistically sized sheet, whose JSON parameter spans several TDS packets, arrives intact and is fully imported. The test should cover a sheet of a few hundred rows.

Today Import_hands_the_rows_of_the_first_sheet_to_the_procedure builds a workbook with a header plus two data rows (Si and P). It asserts that the procedure's first result row reports Imported as 2 and that Si's value 0.25 is stored for admin. A payload that small fits in one packet, so any fault in how a long JSON parameter is sent or read across packet boundaries would go unnoticed. I want to grow the sheet rather than write a separate test, because the existing flow already covers the multipart form, the method name and the read-back query.

I keep the header and the Si row first so the scalar check on Si still holds. Then I append 299 generated rows, named "Trace element i" with fractional values, which gives 300 data rows, and assert Imported equals 300. The P row goes away. Distinct names avoid collisions if the procedure keys on Name. I still need to confirm that Workbook accepts an array of row arrays spread as params. A comment explains why the row count is large.